On a later app start (sign-in by PIN rather than the first login), the history's Cash filter should still list the cash withdrawal once the extended permissions are loaded. This path needs coverage so a regression there is caught, not only the first-login case.

Only a test is being added, so I'm not changing behaviour. I'm pinning down a scenario the existing history tests probably don't cover. The server is started and signed in once. Then a fresh container from TestApp.Create performs StartAuth with the PIN "24680" and expects AuthState.AuthComplete, which is how a later launch looks. The menu on a real later start loads permissions with ExtendedPermissionEnabled, so the test configures the server that way through BankServerHost.Configured and calls LoadPermissions on IUserConfigurations before touching history.

The assertion is that GetHistoryAsync with FilterType.Cash, called with (true, false), returns exactly one operation whose Description is "Выдача наличных". Assert.Single makes it strict. The filter must not come back empty, which is the likely failure if permissions are read differently on a resumed session. It also must not leak unrelated operations. No production code or other file needs to change.